Repeated SE Processor update runs can reuse stale state: once an earlier run had a bootloader or assemblies stream, a later run without them still behaves as if they were present, which skews progress. Separately, when waiting for the PC/SC slot to disappear is cancelled, the update fails with an exception instead of reaching its own cancellation handling.

At the start of the procedure, haveBootloader and hasAssembliesStream are only ever switched to true, never back to false. If they persist between runs, which seems likely, a run with a null bootloaderSource or a Stream.Null assemblies source inherits the previous value. The progress range and offsets that are computed afterwards are then wrong. Assigning each flag straight from its comparison fixes that. I keep the existing Stream.Null comparison, so a null assembliesSource still counts as present, as the comment says.

Later, seInterfaceAbsenceListener.Wait(tokenSource.Token) throws once the token is cancelled. That skips the IsCancellationRequested branch right below it, which is where cancellation is meant to be handled. I wrap the wait and swallow the exception only when tokenSource.IsCancellationRequested is set. Genuine failures still propagate, and the "slot removed" debug message is logged only on success. Tests should cover two back-to-back runs with different sources to check the flags, and a cancelled wait to check that control reaches the existing cancellation branch.